When a device is saved with a call tone file name set, the tone-serialize option on, and no tone loaded, the saved data cannot be read back correctly. Separately, reloading a device's fields from the database leaves a stale cached contact behind. Both should round-trip cleanly.

In Serialize, whenever CallToneFile is non-blank, I write the CallToneSerialize flag and then write tone data only if CallTone is also non-null. Deserialize uses the same file-name test to decide whether to read the flag, and then trusts the flag. So with the flag true and CallTone null, the reader treats the following fields as tone data and the stream goes out of sync. The simplest fix keeps the format unchanged: write the flag as CallToneSerialize && CallTone != null, the same condition that guards the data. Old readers still work, and nothing in Deserialize needs to change. A test should save a device with a file name, the flag on and a null tone, then check that every later field reads back intact.

In the database-reader load, ID is assigned through base, which skips the override that clears the contact cache, so m_contact keeps the contact for the old identity. I clear m_contact myself inside the lock, before the assignments. I keep the base assignments as they are, because the overrides may do more than clear the cache. A test should load one record into an object that holds a cached contact and confirm that the contact is rebuilt afterwards.